The TEA block routines `code` and `decode` are full of `(uint)` casts on values that are already `uint`: reading `v[0]` and `v[1]`, every round update, the initial `sum`, and the write-back. The casts do nothing and make the round formulas hard to read and compare against the algorithm. I want these two methods cleaned up so the arithmetic reads directly. Encryption and decryption output must stay bit-for-bit identical, so existing encrypted data still decrypts.

Both `code` and `decode` take `uint[] v` and `uint[] k`, copy `v[0]` and `v[1]` into `uint` locals, loop the TEA rounds, and write the locals back. Every one of those steps wraps a `uint` expression in `(uint)`. In C#, adding, subtracting or XORing two `uint` operands yields `uint`. Shifting a `uint` by an `int` count also yields `uint`, and indexing `k` gives `uint`. So every wrapped expression, including `delta<<3` for the starting `sum` in `decode`, is already `uint`. The casts convert nothing. They only add parentheses around formulas that are already dense.

I'm only deleting the casts and leaving each expression's structure exactly as it is. I won't add parentheses or reorder operators in the round formulas. That includes the mix of `+` and `^`, where `+` binds tighter, and the `k[sum & 3]` and `k[((sum>>11) & 03)]` key selection. Any regrouping would change the results and break compatibility with data already encrypted. Overflow behaviour also stays put. A `(uint)` cast on a `uint` expression never changed checked or unchecked context, so wraparound in `sum + delta`, `sum - delta` and the `v0`/`v1` updates works as before under whatever context the project builds with. The loop conditions `sum != other` and `sum > 0` stay as they are.

Nothing else in the class should need to change, since the signatures and semantics are identical. The string conversion helpers after these methods are probably worth a separate look for the same kind of clutter, but that's out of scope here. A test should fix a key and a plaintext block and assert the exact encrypted `v` values captured before the edit. It should also check that decoding gets back the original block. That proves the cleanup is purely cosmetic.